The movie detail screen crashes in two cases. One is when a movie has no poster URL at all, as opposed to an empty string. The other is when the call that fetches available cinemas fails. The screen should fall back to the default detail icon in the first case. In the second it should stop cleanly, dismissing the progress dialog instead of crashing or hanging.

Right now `movieImageURL` is set from `am.posterimageurl`, and the fallback to the file server's `appdetailviewicon.png` only happens when the value equals "". If the backend sends null, the check doesn't fire and null probably flows into the image loading later. I'll use `String.IsNullOrEmpty` so null and empty both take the fallback. Whitespace-only values still won't, and I'm leaving that as it is.

The cinemas lookup awaits `InvokeApiAsync` on "availablecinemasapi" with no error handling. A network or server failure throws out of the async method, and the progress dialog is probably left showing. I'll wrap only that call in a try/catch. The catch logs the exception, hides `_progDialog`, and returns before the foreach over `getListQueryStr`, so the loop never sees an unassigned result. I'm not adding a user-facing message yet. A test should cover both a null poster URL and a throwing API call, checking that the dialog gets hidden.